The scripting host that drives the game from tests does not yet handle three things. First, "wait N" steps a fixed count of frames rather than waiting until N seconds of game time have passed. Second, a method cannot take a Vector3, a Color or a structured object as an argument. Third, a method that returns a plain data object prints only its type name. Tests need to place cards at positions, pass structured data, and read back results, so all three must work.

Today the "wait" command subtracts Engine.Step from the requested seconds and calls Engine.Frame once per step. That only matches real elapsed time if each frame advances Time.unscaledTime by exactly Engine.Step, and I would rather not depend on that. It is better to take an end time from Time.unscaledTime plus the requested seconds and run frames until unscaled time reaches it. I subtract a small epsilon, 1e-4, so that float rounding does not add an extra frame at the boundary. Tests that adjust room clocks and then wait 0.2 or 1.2 seconds depend on this being accurate.

For arguments, Convert already handles arrays by splitting on commas, and strings. I am adding Vector3 and Color as comma-separated numbers parsed with Num. For Vector3, z defaults to 0 when only two values are given. For Color, alpha defaults to 1. Any value starting with "{" or "[{" goes to LitJson's JsonMapper.ToObject for the target type. This check has to run before the array branch, because splitting JSON on commas would break it. A plain "[1,2]" still falls through to the array path.

For return values, printing via ToString is fine for Unity objects, value types and strings, but other objects show only their type name. Those I serialize with JsonMapper.ToJson. Coroutines keep their current handling. A test should check that a two-value vector gets z = 0, that a three-value colour gets alpha 1, that a JSON argument round-trips, and that waits last the right amount of time.